A plate project saved and then reopened in a new session computes the wrong deflection limit. Geometry values such as Lcx are not stored in the project file, and nothing rebuilds them on load. The reopened plate should report L/250 of its own span, matching a freshly entered one.

Today each span's Geometrie (a1, a2, Lcx, Lcy, I …) runs only from frmGeodalle's validation loop. That loop numbers the end spans the way RdM_Poutre expects: 1 for the first, 2 for the last, 0 otherwise. The project files do not hold these derived values. So after General deserializes a saved project, each Plancher keeps whatever defaults it had. The deflection check, L/250, then works from a stale or zero Lcx. I'll move the span-numbering loop into one shared routine in General, Geometrie_Travees. The form calls it, and the load path calls it right after deserialization. That keeps the end-span numbering in one place and avoids copying it into a second spot, where it could drift.

The test should build a plate and set its thickness to 0.16 so the slenderness check brings in the deflection table. It then saves the project, restarts the program, and reopens the file. After running the calculation, it asserts that the note shows "L/250 (= 16,6 mm)", which is tied to that plate's own Lcx.